Across the wrapper library, many methods and getters assign a freshly built value to a local variable only to return it on the next line. This adds noise without meaning. Clean these up so each returns its value directly, leaving behaviour and public signatures untouched.

In this creation class, the reference parser builds a wrapper Reference around the Revit reference it parsed from the stable representation. Both NewTransaction overloads construct a Transaction from the document, and the name where one is given. Each stores its result in a local such as val_ or transaction and then returns that local. The locals carry no extra meaning. They are not logged, checked or reused, so returning the new expression directly says the same thing more plainly. I keep the comment noting that the caller owns starting, committing and disposing the transaction, because it still applies.

The same pattern exists in the opening boundary getter, the UI application getter, the unit converter and the ribbon panel methods, so I tidy those in the same pass for consistency. None of this should change behaviour. The null return path stays, and each getter still creates a new wrapper on every call. Existing tests should pass unchanged. At most, a test could confirm that NewTransaction with a name still yields a transaction carrying that name.